When trying on a commodity by ID, a network drop while its model record is being fetched leaves the loading message stuck and no warning appears. The user should see the network-error tooltip with the loading message gone, and be able to try on again.

Right now the coroutine in GetUserFace that fetches the commodity model sends the UnityWebRequest to the find2 endpoint for c_id. After yielding, it reads downloadHandler.text and parses it with JsonUtility.FromJson into a Commoditymodel, with no look at whether the request failed. When the network is down, the text is probably empty, so the parse yields nothing usable or throws. The loading tooltip is never hidden and the user gets no message. The avatar-loading steps already handle drops: they hide the loading tooltip and show the network tooltip through ShowEveryMessage. I'll follow that same pattern here rather than try to guard the parse.

So I check uwr.error right after the request returns. If it is set, I call HideToolTipLoading, then ShowToolTip, then yield break. Nothing further runs, and c_model is left untouched. A later try-on should then start clean, though I still want to confirm that no partial state lingers. The fitting test that drops the network at several delays while the avatar loads gets a commodity case, "7&墨镜" at wait 0. It asserts the "网络未连接，请检查网络..." tooltip, that Panel_ShowLoadingMessage is hidden, and that everything loads once the network is back on.